The shop screen built for tests doesn't match the real shop's starting state. The gift button and the gems label sit at the default position rather than where the game puts them. The ads-count badge on player tiles and the flying-gems label show up visible from the start. Tests that inspect layout or visibility, such as which parts are active, can't trust the scene. The built shop should start the way the game does.

The builder makes the shop content from helpers like Press, Label and Ui. Every object it makes keeps its defaults, so the gift button and gems label sit at the origin. The "AdsCount" root under each tile and the "FlyingLabel" under "FlyingGems" start active. In the real game these probably start hidden and are shown only when needed, since the views own toggling them. Here they show up immediately in any look at the screen or any check of which parts are active.

I'll place the gift button at (300, -700) and the gems label at (-400, 850) with the existing At helper on their game objects. I'll set the ads root and the flying label inactive when they are created. I won't hide the whole FlyingGems root, because the DOTweenAnimation sits on the label and targets it, and I only want the label hidden. I won't change the serialized references either, so the view can still reach the inactive objects. A test should check that a tile whose ads count is shown, like the "x2" one, still gets its text. A test should also check that plain tiles' badges stay hidden. The Part helper in the new tests searches inactive children too, so hidden parts stay findable.